Equipment on a work order never shows as returned. After the full checked-out quantity of an item comes back, the inventory's returned-equipment view still leaves it out. The return record is incomplete, so staff cannot tell which equipment is back. Fully returned equipment should be flagged returned.

The return control's update only writes ReturnQty on rs_tblWorkOrderEquip for the given WorkOrderProductId and CompanyId. Its own comment says the isreturned flag and inventory stock are left alone. So a row never becomes returned. In RSViewInventoryEquip, choosing "True" in ddlCheckoutReturnEquip never lists the item, even once every unit is back. I'll have the database set isreturned when ReturnQty reaches the checked-out quantity, and keep this statement as it is. That keeps the rule in one place and also covers any other path that writes ReturnQty. I still need to check how that database side is wired up. Stock stays untouched, and I'll update the comment to say so.

The edge case is a partial return. Less than the full quantity back must leave the flag false. The test should first check that Core drill is absent from the returned list after a partial return. Then it returns "2" through btnReturnEquip and txtReturnQty on RSWorkOrderEquips and checks that Core drill now appears under "True".